The transfer state classes report failures by passing bare numbers such as 90, 96, 97 and 98 to TransferXENAXError. A reader cannot tell from the call site which failure is meant: a timeout, an unsupported command, a parse failure or an unknown reply. The same numbers appear in many states. Each site should name its failure clearly, while callers keep receiving exactly the same error codes.

In this state, a timeout raises TransferXENAXError(96). A reply containing "?" raises 97 and moves to Closed. An "F:" reply whose two hex digits fail Int32.TryParse raises 90. Any other reply raises 98 and closes. The same pattern, with the same numbers, repeats across the other state classes, including the states that detect the bus id and the ready check. The meaning of each number lives only in comments or in my memory. I want a named member per failure on TransferXENAXError, an ErrorNr enum with TimeOut, CommandNotSupported, ParseError and UnkownCommand, cast to int at each call site. This keeps the int constructor and avoids touching its signature or any handler that reads the code. The enum values must be exactly 96, 97, 90 and 98. Otherwise observers would silently see different codes.

The spelling UnkownCommand is unclear, but I have to use it consistently. I will grep all states for remaining literal codes so none is missed. A test should check that each enum member casts to its old number, and that a timeout, a "?" reply, an unparsable "F:" reply and an unrecognised reply still produce 96, 97, 90 and 98.